Some names and comments in the data access and service code contain a token that is not a Portuguese word. "brirenix" stands where "das" belongs, and "Ixverencao" stands where "Integracao" belongs. It shows up in the crop growth-stage repository on the data context, in a private statistics-loading method of the report readers, in many comments, and in the audit text written when invoice or outgoing-invoice installments are changed through an approval. That text reads "Alteração brirenix duplicatas". These names make the code hard to read and search, and the audit message is wrong in front of users. Every occurrence should use the proper words, and behaviour should stay exactly as it is.

This reader builds the report in a fixed sequence: carregaOrdens, carregaLavouras, normaliza, carregaPrincipiosAtivosEIndicacoesDeUso, carregaHistoricosDeAplicacoes, carregaEstatisticasBrirenixAplicacoes, then calculaCarencia and the checks. While preparing data it calls repositorio.FasesBrirenixCulturas.CriaPool(). Later, for each order with a non-null IdFaseDaCultura that is not yet in relatorio.FasesDaCulturas, it calls ConsultaFase. Nothing here is wrong in behaviour. The problem is the names: "Brirenix" in identifiers and "brirenix" in comments plainly mean "das", as in "estatisticas das aplicacoes" and "fases das culturas". Why the token is there is unclear, but it is not a real word, and anyone searching for "FasesDasCulturas" would find nothing.

I am doing a straight rename with no compatibility shim. carregaEstatisticasBrirenixAplicacoes is private, so renaming it to carregaEstatisticasDasAplicacoes only affects its declaration and its one call site in each reader. The repository is a different matter. It is a public property on the data context, backed by a field and typed by an interface. The property, the field, the interface and the concrete repository class all have to move together, or the build breaks. I could keep the old property as a forwarding alias. That would keep the garbled name alive, though, and the compiler already tells me every caller. The new repository keeps the same contract: CriaPool loads every stage into a dictionary, and ConsultaFase returns null for an unknown id, answering from the pool when one exists. The fertirrigation reader makes the same two calls and has the same private method, so it changes in the same way.

The same cleanup belongs to the "Ixverencao" names on the context, which become "Integracao". It also covers the service that writes "Alteração brirenix duplicatas" into the transaction log. That string is user-visible text, not an identifier. Records already stored keep the old wording, and only new entries read "Alteração das duplicatas". Anything that matches on that text may need a look. I also still need to check for references by string, such as configuration, mappings or reflection, that the compiler would not catch.

No logic changes. The null guard on IdFaseDaCultura and the ContainsKey check stay as they are, and so does the step order described in the comment. For verification, the solution should build, and a search should find no remaining "Brirenix" or "Ixverencao". A test should pin down that the report still holds one phase entry per distinct phase id. It should also confirm that ConsultaFase still returns null for a missing id, both with and without the pool.